The DP6369S host-path tests copy the whole fixture from the DP3364SA tests: saving and restoring the program's receiver card, wiring the simulated card in as the Accessor, turning on IsSending, setting the DP chip settings, and undoing all of this in Dispose. They also borrow the card builder from the DP3364SA test class. Each new DP chip test class would repeat this setup. I want one shared place for the DP chip host-path fixture, so the chip test classes only state their chip code and DP settings, and a fix to the teardown applies to all of them.

Today ChipDP6369STests and ChipDP3364SATests each hold their own fields for the saved card, a SimulatedReceiverCard, and a card built by NewCard. Each constructor sets SendScanBoardParameters.Instance.Accessor, CommonConstValue.Instance.IsSending, ReceiverCardInstance and DPChipsSetting. Each Dispose puts the card back, clears the DP settings, resets IsSending and ConstValue.Instance.IsEditing, and nulls the Accessor. The only real differences are the chip code passed to NewCard and the DPChipsSetting values. ChipDP6369STests reaches into ChipDP3364SATests.NewCard, and so does ChipDP3365SCBBTests. That ties unrelated test classes to one chip's test class.

I'll pull the fixture into an abstract DpChipHostTestsBase that implements IDisposable. Its constructor takes the chip code and the DPChipsSetting, and NewCard moves into it. Both chip classes then derive from it and pass their values through base(...): 112 with K_ROW_EDGE = 1, K_OPEN_DET = 0 for DP6369S, and 111 with the DP3364SA values. I'm using a base class rather than a separate fixture object because the tests use _simulated and _card directly, so those become protected. ChipDP3365SCBBTests only needs the card builder, so it calls DpChipHostTestsBase.NewCard. It doesn't inherit, because its setup differs.

The [Collection("ReceiverCardInstance")] attribute stays on each concrete class, not on the abstract base, so the shared singletons are still accessed serially. The static constructors that register chips with ChipFactoryHelper stay in each class. Because _card is now assigned in the base constructor, it is ready before the derived constructor body runs, which is the order the fields gave before. The existing tests are the check here: they should pass unchanged, and a run afterwards should leave CommonConstValue in its saved state.